On the order ticket, the up/down arrow keys do nothing to prices when the order type is Range, even though Range has the same low and high price boxes as an auction limit cross. Arrow keys should step both Range bounds together, as they already do for auction limit cross orders.

In QuantityKeyboardBehavior, the spin-up and spin-down handling switches on FixOrderType. AuctionLimitCross gets special treatment: one key press calls SpinUp or SpinDown on both LowPriceControl and HighPriceControl, so the two bounds move by one step each. Range is not handled in either switch, so arrow keys on a Range ticket probably fall through to whatever the default does, and the two price boxes never move. Range uses the same pair of boxes, so the simplest fix is to give Range the same handling as AuctionLimitCross in both switches, with a shared case label. I'd rather reuse that than write a separate branch that moves only one bound, because moving just one would let the low and high prices drift apart. I'll update the comment to say that Range is included too.

Both controls are null-conditional, so a Range ticket missing either box will not throw. I need to check that the Range ticket actually binds LowPriceControl and HighPriceControl, or nothing moves. A test should check that one up press and one down press on a Range order each change both bounds by exactly one step in the right direction, and that AuctionLimitCross behaves as before.